Across the Rendator service classes, many methods store the awaited result of GetAsync, PostAsync, PutAsync or PatchAsync in a throwaway local such as outcome, result or response, only to return it on the next line. The pattern is repeated everywhere and adds noise. The code should return these results directly, with no change in behaviour.

In this file, the paged diagnostics method and the fault-codes method each await GetAsync<DiagnosticsModel> into a local named outcome and then return it. The local has no other use. It is never logged, checked or changed before the return. The same habit turns up in the profile, cases, warranty, settings, estimate and asset services, sometimes with an explicit DataTransferObject<T> type instead of var. I'll fold each one into a single return await. I'm keeping the await and not returning the Task directly, so the async signatures and the exception timing stay the same.

Behaviour must not move at all. The URLs, the paging from UrlHelper.AddPageQueryParam, CustomHeaders, the fresh model instances and the listener all go through exactly as before. Where a local feeds a later call, like modelComplaint in GetCaseComplaint, I keep it. The existing tests should pass unchanged. A check that these methods still return the DataTransferObject from the underlying call would pin that down.